The end-to-end tests of the terminal program only cover IPv4 traces. Nothing checks that choosing IPv6 with "-i IPv6" draws the IPv6 hops and the endpoint. Nothing checks that a name with only an IPv4 address gives a clear resolve error. IPv6 support could regress without any test failing.

The tests drive the program through a terminal harness against a shared fixture network, and they check the drawn screen against a known IPv4 hop list. I want matching coverage for IPv6. The first test runs "target.test -i IPv6 -r 2" and waits until the screen shows an IPv6 path. I add a new path constant in the documentation prefix, running from 2001:db8:100::1 to 2001:db8:113::10, and reuse the existing ShowsPath helper so that check works the same way as the IPv4 one. I also assert that the fifth screen row (index 4) contains "target.test:80", the endpoint line. This assumes the screen layout puts the endpoint on that row; I should confirm it against how the IPv4 tests read the screen.

The second test covers the failure case: "v4only.test -i IPv6" should print "Unable to resolve IPv6 v4only.test". The fixture network probably has to serve these IPv6 hops and a name that has only an IPv4 address. I still need to check that TestNetwork provides both.